Two tests in the PowerBoardWT2Tests class check the same simulated board readings field by field: the one that polls as Program's main loop does, and the one that uses the old poll path. Each has its own copy of ten assertions on external power, voltages, charge levels, connection and charging state, listed in a different order. If the simulated readings change, both copies must be edited and can drift apart. I want one shared definition of the expected readings used by both tests, with no change to what they check.

Today PollPowerAndAboutAsProgramMainCallsThem assigns gets.Poll() to a local PollOutput and asserts ten properties on it: IsExternalPower true, ExternalVoltage 23456, battery one connected at 16100 with charge level 77 and not charging, battery two connected at 15500 with charge level 55 and charging. The old-path test does the same after gets.PollOld(), in a shuffled order and preceded by an IsError check that reports the old error list. Both sets of values describe what the board was given in the Readings setup, so they are really one expectation written twice.

I'll pull the ten assertions into a private static helper that takes a PollOutput, with a short comment saying the values are what the board was told in Readings. That is where someone will look when the simulated data changes. In the main-loop test I can pass gets.Poll() straight in, since the local is used only for these assertions. In the old-path test the local stays, because the IsError assertion needs it first. That check is specific to the old path and belongs in that test, not in the shared helper, as it also calls GetErrorListOld.

I thought about a data-driven approach or comparing against a full expected PollOutput object. But comparing whole objects depends on PollOutput's equality and would also compare fields like IsError, which is more than either test checks now. Plain MSTest assertions in a helper keep the failure messages naming the exact property and keep behaviour the same. Making it static suits a helper that uses no instance state.

Order changes nothing for passing runs. On a failure, the first failing assertion will now follow the helper's order rather than the old-path test's order, which is fine. Nothing else in the class needs to change. The power button, about and extras assertions stay in their own tests. No new test is needed: the two existing tests still pin the same ten values, now from one definition.